The manager tests have become a grab-bag of low-level checks: config table lookups, a downloaded table overriding the shipped one, saving and reloading player data, keeping the chosen language, keeping the volume. The rules and online tests carry similar one-off checks. Together they make the suite slow and tied to internals instead of to what a player does. I want the manager tests trimmed to the boot and event-wiring behaviour they are named for. What they covered should be checked instead by tests that drive the game the way a player would, and the file should still build cleanly.

Today the manager test class does far more than its summary says. Besides the boot and event-dispatch checks, it has five more facts. One counts food rows for level 1 and looks up stage and robot configs, including the null results for missing ids. One writes a RobotConfig.json into a temporary data folder and expects it to win over the shipped table. One saves a PlayerInfo twice through DataManager, checks the shorter record reads back cleanly, and checks local key/value data. One switches the language to ChineseSimplified and expects it to survive a reboot. One sets the volume to 4 and 7 and checks the AudioSource volumes and that the setting is kept.

Each of these boots the whole game, sometimes twice, to assert on one internal detail. Most of that detail is something a player meets anyway while playing: stages are dealt from configs, robots get their names, settings persist. So I am dropping these five facts from this class and leaving the boot and event tests that match what the class claims to cover. The other test files get the same treatment. The proto round-trip test in the rules tests goes, and so does the room create/ready/start test in the online tests. The online tests get a shared helper that puts the player ready in a room and a shared quit step, and the common test harness gains a step-by-step player and a bounded wait. Probably the longer play-through tests built on those are where the config, persistence and settings behaviour is now exercised. That still needs a check across the project, so nothing drops out of coverage silently.

There is an alternative: move the five facts as they are into a separate persistence test file. That keeps the same brittle details, like exact AudioSource volume values and a fixed count of 40 level-1 food rows, which break whenever data is tuned. I prefer asserting on what a player sees. Where a fact cannot be reached that way, such as the downloaded-table override, it is worth confirming it is covered elsewhere before I let it go.

With the facts gone, several usings in this file are unused. System.IO was only for the temp data folder, System.Linq for the volume projection, Configs for the table lookups, and UnityEngine.UI was not needed by what remains. I remove them so the file compiles without warnings. System.Collections.Generic, BaseUI, Managers, UnityEngine and Xunit stay, because the remaining event and boot tests still use them. I also need to make sure nothing else referenced the removed facts.

An edge case is the rules test that deals a game from the stage config. Its stage id moves from 4 to 1 while the expected players stay "guest", "Robot Bun", "Robot Dumpling" and "Robot Noodle". That only holds if stage 1 in the shipped table describes that four-player line-up, which I need to confirm against the data. Otherwise that assertion fails for a reason unrelated to the cleanup.

What the suite should pin down afterwards: the remaining manager tests still show that child and other listeners get the right payload, as the (50, 0) check does. A game played through the helpers should reach its end with an empty error list. The online kick flow should still land the kicked player back at the create-room button.